The XmlLicense code that fills in a licence's modules, features, expiry date and licensed version no longer builds against the CalneFen licence-type API, which now takes a different product type and licence record and returns its own module and feature types. Licence files need to build and carry the same modules, features, expiry and version as before.

Right now the code calls LicenseTypes.GetLicenseType(productType) unqualified. It passes customer and license into GetFeatures, GetExpirationDate and GetLicensedVersion, and assigns GetModules() straight to modules. The CalneFen side now works with its own ProductType enum. Its methods take a single License record from de.brasavik.melvolin.shoplizenzsystem.LicenseData, with DateAdded, a nullable ExpireDate and MaintenanceContractValidUntil. They also return lists in their own enum types, so none of the current calls match.

Instead of reshaping CalneFen, I'll build one shop license record from our license and hand that same object to all three calls. DateAdded comes from dateAdded and MaintenanceContractValidUntil from wartungsvertragGueltigBis. ExpireDate gets expireDate only when expires is true, otherwise null, and that case needs care. The product type gets a cast to CalneFen.ProductType. The returned lists go through ConvertAll with casts to MODULE and FEATURE, which only holds if the numeric values line up, so I still need to check that. I'll add the CalneFen using and a MineaVersion alias for MELVOLINVersion. Sibling files need matching aliases for MineaVersion and Tools. A test should confirm the same modules, features, expiry and version for licences with and without expiry.